The client no longer builds: the check that decides whether to show the print-custom-parameters menu compares the current language against a Thai value that MRLanguageType does not declare. The menu should appear whenever blood routine reports are available and custom parameters are configured.

Today the visibility check requires three things. This.Reports must contain ReportType.BloodRoutine. The server's custom parameter config must be non-null with a non-empty UserCustomParams array. And the current language from EnvironmentConfig must not be MRLanguageType.Thailandese. MRLanguageType declares no Thai member, so that last term cannot resolve. Another place in the client compares against a Thai value the same way and has the same problem, so I set its flag to false.

I could add a Thai member to the enum instead. That reaches into a shared type and would bring back a language special case nobody can currently select, so I am dropping the language term here.

The envConfig read stays in place but is no longer used by the result. It could be cleaned up later.

A test should pin down that the menu shows when BloodRoutine is present and custom params exist. It should stay hidden when either is missing, including when configDto is null.